The SDRAM controller tests check the RAM-side lines (ram_addr, ba, cas, ras, we, cke) right after the clock that moves the controller into a state. These lines are now registered on the falling edge, so each one reflects a state one clock after the controller enters it. The READ, auto-refresh and deep power-down/wake-up tests no longer describe how the hardware actually behaves. They need to check each RAM line one clock later. The Command helper's documentation should also say that the RAM lines lag the state by one clock.

Today the tests assume the RAM lines change in the same cycle as the state. In the READ test, the first Command("READ") returns ACTIVE_ST, and the test then expects ram_addr to be 10101011 and ba to be 11 at once. Only after that does it step to WAIT_READ_ST. The same holds for READ_ST, where cas and the column address are checked before stepping to CAS_DELAY_ST. The auto-refresh test reads ras/cas/we as 001 right after entering AUTO_RFS_ST. The wake-up test reads cke as 1 right after the controller returns to IDLE. Because the RAM outputs are now registered on the falling edge, each of these values only appears one clock later.

I keep every expected value and every state sequence as it is and only move the READ, auto-refresh and wake-up View checks one Command later. In the READ test, the check for ACTIVE_ST's row address and bank goes after the step to WAIT_READ_ST. The check for READ_ST's cas and column goes after the step to CAS_DELAY_ST. The auto-refresh check goes after returning to IDLE. The wake-up test needs one extra Command("IDLE") before cke reads 1. I could instead add a half-clock or settle helper to the harness. That would hide the one-clock lag, though, and the lag is the behaviour these tests are meant to pin down. So I only update the Command doc comment to state it.

The DPD test still checks cke as 0 straight after the step into DPD_ST, with nothing moved. I should confirm that this passes only because of the earlier state, and is not a real same-cycle check. The tests should pin down that each RAM output equals what the previous state requested.